On the insurance tab of the calculation tool, once a benefit group and an insurance sub-type are selected, the grids do not show the values already stored for that group. The detail grid has no rows to add to, and a saved life insurance does not come back in the detail or master grids. The tab should load the stored values for the current selection, as the other benefit tabs should.

Right now the getters for AvantagesValPecuniairesAss and AvantagesValPecuniairesAssUserControl just return their backing fields. Nothing fills those fields when a group or sub-type is chosen, so the bindings see Nothing. I plan to load lazily in the getters. When the field is Nothing and the required selection exists, the getter fills it from the database. For the master grid, that means a group. For the detail grid, it means a group and SousTypeAvantageAssSelectionne. The setters stay as they are, so clearing a field to Nothing probably makes the next read reload, and that needs checking wherever the selection changes.

The loading logic belongs in shared private helpers, ChargerAvantagesValPecuniaires and ChargerAvantagesValPecuniairesUserControl. The retirement and outside-salary tabs need the same thing, and a copy in each getter would drift apart. The detail helper handles three cases: AutresID maps to the "other" entries, any other sub-type filters by its id, and no sub-type returns everything, which the outside-salary tab uses. The test should follow the tab's flow. Select a group and sub-type 20, and the detail grid must start empty rather than Nothing. Then add an insurance, set avp_typeDonnees to 1 and avp_valeur to 2.5, and save. The detail grid must then hold one row with a positive avp_id and the same value, and the master grid must show sub-type 20.